The test helper keeps its own copies of scene loading and of sending button messages to the UI Root. They duplicate what the host program already does when it loads a scene and handles a send line. The two copies can drift apart, for example in how "N,TEXT", integer and plain-string arguments are turned into message parameters. Then the tests would pass while the real host behaves differently. The tests, including the stage-start tests, should drive scenes through the host's own load and send code, so that whatever the tests check is what the host actually does.

Right now the Play helper has its own Load and Send. Load calls Application.LoadLevel and then runs two Engine.Frame calls. Send looks up "UI Root", calls SendMessage with or without an argument, and then runs a frame. Play.Path parses each line by hand: a comma means a split into string[], an int that parses becomes an int, and anything else becomes a string. The host's Program already has a Load that advances to the new scene's Start, and a Send that takes one command line and turns it into a message the same way GameButtonManager does. So the argument-typing rules live in two places, and the helper's comment even says it copies the host's send.

My plan is to make Program.Load and Program.Send internal so the test assembly can reach them, and then delete Play.Load and Play.Send. The other choice would be to keep the helper and just check that it matches the host, but that keeps the duplication I want to remove. The cost is that call sites now give a single command string: a call with a separate argument, like galleryDetail with 1, becomes "galleryDetail 1". Play.Path becomes simpler because it joins the first two words and hands them to Program.Send, and the "x3" repeat count still works. Whether internal members are visible to the tests depends on how the projects are compiled together, so that still needs a look. If they are not visible, this fails to build rather than misbehaving.

The edge cases are all in argument parsing. Program.Send splits on the first space only, so the "N,TEXT" form and text arguments keep their shape. I need to confirm that it also parses integers, because the gallery tests depend on receiving an int and not the string "1". Play.Path passes only the first two words, so a trailing "xN" never reaches the host.

Every caller of Play.Load and Play.Send has to change. That covers the stage-start tests here and the misc, room-7 and room-select tests, plus the Room helper inside Play. The helper's header comment should now say it uses the host's Load and send. The existing assertions should stay as they are and keep checking the same things: scene names, the sprites shown, the sound effects played, and PlayerPrefs flags such as opFlg.